When a table is rebuilt during an upgrade, the decision to switch on identity insert for the data copy is based on the existing table. It must follow the rebuilt table's own column definitions. Otherwise upgrades that add or drop an identity column fail during the copy.

In the rebuild path, the existing table is renamed to a timestamped name with sp_rename. GenerateNewTableSql then creates the new table under the original name, and data is copied across. Identity insert is enabled only when hasIdentity is true, and today that flag comes from targetTable.HasIdentityField(), which describes the existing table. But the copy writes into the newly generated table. Identity insert only makes sense when the destination has an identity column. So when an identity column is added, explicit values are probably inserted without identity insert on. When one is removed, identity insert is probably requested on a table without identity.

I'll derive the flag from this.ColumnDefs, the definitions the new table is built from. I'll treat a column as identity when its TypeName is non-null and contains "identity". The Contains check is case-sensitive, so I need to confirm that the type names here use lowercase "identity". The comment should also say "rebuilt table". Tests should cover adding an identity column, dropping one, and keeping one unchanged, and check whether identity insert is enabled in the generated SQL for each case.